The fluent setup methods of the grid controller no longer hand back the concrete generic controller type. Forms that build a typed `GridWithActionsController<T>` and keep it in a field stop compiling. These forms must build again with their typed controller fields and unchanged grid behaviour.

Here `_basisLohnartenController` gets its value straight from a chain that starts with `new GridWithActionsController<IndividualBaseSalaryItem>(...)` and goes on with `InsertAction`, `DeleteAction` and `UseI18nViewDecorator`. The field is typed as the concrete generic controller. The chained methods now probably return a more general base or interface type, so the compiler no longer accepts the assignment. I could retype the field to that general type, but the form probably relies on typed members of the controller elsewhere, so that still needs a look. Making the builder self-typed would be a much wider redesign. The smallest fix is an explicit cast of the whole chain back to `GridWithActionsController<IndividualBaseSalaryItem>`.

The cast only holds if every chained call returns the same instance it was called on. If any of them ever returns a wrapper, the form throws an InvalidCastException when it opens rather than failing at build time. The same edit is needed wherever a typed controller is stored this way: the calculation and employee grids in Lohnerstellung, plus the Lohnlauf grids in the dialog and in Lohnlaufplanung. A test should open each form and check that the stored controller is non-null and that insert, delete, edit and data-source actions still fire.